The shared elapsed-race-time field in the race mode base class is a float, but it is named with an integer "i" prefix. That misleads anyone reading the timing code. It should follow the float naming convention, and every race mode that reads or updates it should agree, with no change in behaviour.

In RaceModeBase, m_iSpendTime is a protected float. Each frame the race modes add Time.deltaTime to it, compare it with TotalTime(), and clamp it to TotalTime() when it reaches that value. Then they switch to GAME_OVER_RESULT_STATE and end the race. The "i" prefix suggests an integer, and a reader could wrongly suspect truncation at the 180 s boundary the comment describes. The logic is correct. Only the name is wrong, so I rename the field to m_fSpendTime rather than change its type or the arithmetic.

Because the field is protected, every subclass that touches it has to change with it. That includes this mode's timer block and TimingRaceMode.UpdateTime. Probably other modes, the HUD, or result code read it too, and I still need to search the whole project so nothing fails to compile. While I'm here I also tidy local names: dest becomes npcCar and mUserInfo becomes userInfo. A test should confirm that the timer still clamps to exactly TotalTime() and that the race ends on the same frame.